On Android the bundled database copy can hang forever or save a truncated or empty file when the read fails, so the game stays broken on later launches. When it can't be read, nothing should be written, an error should be logged and the next start should try again. Also, non-Spanish games still query Spanish image and category columns, and the keyboard size ignores the level actually being opened in the player's language.

The copy waits in a busy loop on the `WWW` request, and `timerLoop` is set to `Time.deltaTime`. That value does not change inside a single frame, so the ten-second cutoff effectively never fires. After the loop, `loadDB.bytes` is written to `filepath` whatever state the request is in. I'll measure elapsed time with `Time.realtimeSinceStartup` against a start stamp, which keeps moving during the loop. If the request is still not done or reports an error, I'll log "No se pudo copiar la BD" with the error and return before writing. No file is left behind, so the next start probably copies again. A test should pin both halves: a run from an unreadable source leaves no copy and logs that error, and a later run from the real source writes bytes identical to the bundled database.

In the query builder, `testword4` and `categoryid` are hardcoded to `ID_IMAGE2_ES`. They should use the `language` suffix the way the neighbouring columns already do. For the keyboard, `fourPicsGame` decides the easy layout from the global `pantalla` pref, which may not be the current language's level. I'll set `form.numPartida` to `pantalla` before `updateLevel`, since that value is already wrapped back to 1 past the maximum, and that file will compare `numPartida` against `Constants.EasyKeyboardMax`. Tests should cover an English level 16 while the Spanish counter is low.